In the browser control's user control, two names no longer describe what they hold, which makes the code harder to follow and invites mistakes. The flag that defers scrolling until the browser has loaded is named as if only the vertical offset were involved, yet it triggers a scroll to the full pixel offset. In the zoom-percentage getter, the local variable holding the browser's zoom level is called a scale factor, though it is the exponent used to compute one. Both names should match their meaning, with behaviour unchanged.

The private boolean scrollToVerticalPixelOffsetOnLoad is set to true when a scroll request arrives before the browser has loaded. Browser_Loaded then checks it, calls ScrollToPixelOffset, and clears it. That method scrolls to the pixel offset in general, and a SetHorizontalPixelOffset setter exists alongside the vertical one, so "Vertical" in the flag's name is misleading. Probably horizontal requests reach the same deferred branch, but I still need to confirm that. Renaming the flag to scrollToPixelOffsetOnLoad fixes the name at its declaration, where it is set, and where Browser_Loaded reads and resets it. Splitting it into separate horizontal and vertical flags would add state without purpose, since a single ScrollToPixelOffset call covers both offsets.

In GetZoomPercentage, the local scaleFactor receives the result of host.GetZoomLevelAsync(). It is then used as the exponent in Math.Pow(1.2, …) and multiplied by 100 before rounding to an int. The actual scale factor is the result of that Pow call, not the value stored in the variable. Calling the variable zoomLevel matches the API it comes from and makes the conversion formula read correctly. The 0d initial value still applies when the browser is not loaded or not initialised.

All of these are private or local names, so nothing outside this file should need to change, though a quick search for the old field name is cheap. Behaviour stays identical, so existing tests cover it. The one worth keeping pins down that a scroll requested before load runs once on load and then does not repeat.